Three sniper skills have no test covering how they behave in play: Scattershot, Gangster Frenzy and Grenade Rain. Scattershot should fire a spread of projectiles from a single shot. Gangster Frenzy should slow time and weapon recovery for its duration, let shots go without using ammo, and then put everything back. Grenade Rain should spawn thrown grenades over its duration. Add a test that triggers each skill from its slot and checks both the effect and its cleanup. Without one, a regression that leaves time scale or ammo use altered could go unnoticed.

The sniper test class already has helpers for building the sniper rig (Build), adding inactive prefabs, registering items and skills, assigning skill slots, pressing keys, clicking and advancing frames. It has tests for single-shot counting and breath-holding, but nothing covers skills that change shot count, time scale or ammo use. Frenzy in particular changes global state, Time.timeScale and the weapon's WeaponRecoveryFactor, and suspends consumeAmmo on the scope. A bug in restoring these would carry into later gameplay, so the duration expiry needs to be pinned, not only the activation.

I am putting all three skills in one test, since they share setup: a magazine of ten, a grenade prefab with a Rigidbody registered as a throw item, a SniperItemThrower in the scene, and a JEHUDSkillCompleteBinder holding the three skills bound to Alpha1–Alpha3. Scattershot is a Scope skill. Firing once with it should count five shots and spawn five "Projectile(Clone)" objects, while taking only one bullet from the magazine (nine left). I count the clones by name because that separates them from the rest of the scene.

For Frenzy, right after activation I check that timeScale and WeaponRecoveryFactor are both 0.75. I then click after 30 frames: the shot counter should reach six while the magazine stays at nine, which shows ammo is not used. After 70 more frames the one-second duration should have run out, so I check that both values are back to 1 and consumeAmmo is true again. The frame counts are probably fine at the test's time step, but I need to confirm how Run advances time while timeScale is 0.75. Grenade Rain lasts two seconds. After 110 frames I expect exactly two "Grenade(Clone)" rigidbodies, which depends on the spawn interval and probably needs checking against the skill's implementation.